The SAFEDEV.SAF writer has to put a CRC-32 of its payload into the file header, but the CRC builder offers no one-call way to checksum a byte array. It also cannot checksum part of a buffer or a double value. These are needed to build the safety device file correctly.

Today `Crc32Builder` only takes data through `CalcStringCrc32` and a private `Add(byte[])` that runs the whole array through the table. A caller that already holds a serialized buffer would have to create a builder, push the bytes in and read `ActualCrc32` itself. A caller with a slice of a buffer would have to copy it first. I will add a static `CalculateCrc32(byte[])` and an overload taking an offset and a length, both built on a new private `Add(data, offset, length)` that uses the same register update. I will also add `CalcCrc32(byte[], uint length)` and `CalcCrc32(double)`, which goes through `BitConverter.GetBytes`. I am keeping this in the existing builder rather than reusing the zlib `CRC32` class. That class works on streams, returns `int`, and lives in a compression namespace.

On edge cases: a range running past the array end will throw an index error, and `offset + length` is not checked for overflow. The byte order for doubles follows `BitConverter`, so the "least significant first" comment only holds on little-endian platforms. Tests should check three things. The static method must equal the instance path over the same bytes. A subrange must equal the CRC of the copied slice. An empty array must give the empty-input value.